Some scripts do redundant Unity lookups. They call `.transform` on something that is already a Transform, call `GetComponent<Transform>()` where the `transform` property would do, cast `Instantiate` results that are already typed, and route comparisons through extra component hops. The goal is cleaner code that behaves exactly the same.

In `botonFbControl`, `quitarBoton` finds "FbButton(Clone)", stores its `.transform` in `mibotonTransform`, and then calls `.transform` on that Transform again before `DOMoveX(700, 1f)`. A Transform's `transform` returns itself, so the second hop is pure noise. `FBBoot` gets "Canvas/boton_atras_fb" through `GetComponent<Transform>()`, which does the same job as the `transform` property on a GameObject. Both spots can be simplified without changing the tween, the `Invoke("forceKillBoton", 1f)` timing or the `SetAsLastSibling` call. One edge case stays as it is: if `GameObject.Find` returns null, both forms throw the same way.

The same cleanup applies in `botonTwControl`. In `bombController`, the generic `Instantiate` already returns the prefab's type, so the `as GameObject` cast can go. I'm assuming `bonusBomb` is declared as a GameObject, which I should confirm. In `foodCollider`, `collision.gameObject.GetComponent<Collider>().gameObject.name` can simply be `collision.gameObject.name`. Comparing `this.gameObject` against the list entry needs the entry's type checked first. Tests should confirm that button exit and destroy timing, the bonus text and the food-eating logic all behave as they did before.